When a client connection fails and we try to log it, the logging itself crashes if the client's IP has no reverse DNS entry. The failure should still be logged, using the raw address when no hostname can be found. Also, the listener should stop cleanly after failing to bind its TCP port.

Today, when handling a client throws, the catch block calls Dns.GetHostEntry on ep.Address so it can log a hostname. If the lookup fails, for example because the address has no reverse DNS entry, GetHostEntry throws a SocketException inside the catch. That escapes the handler, so the original error is never logged, and it probably takes down the listener loop too. My fix is to start with ep.Address.ToString() as the hostname and try the reverse lookup on top of it. I catch only SocketException, so the address is kept only when the lookup fails and any other exception still surfaces. Another part of the code has the same pattern around epClient.Address, so it needs the same fix.

Separately, after a bind failure the code calls Application.Exit() but then falls through into the while (true) loop. Application.Exit() probably does not stop this thread right away, so I add a return after it. A test should feed in an address with no PTR record and check that a log entry still appears with the IP string.